When the client reconnects after the server restarts, it builds a new WCF channel but leaves the old one open. Each reconnect therefore leaks a channel. The replaced channel should be torn down, so that channels do not pile up over a long-running session.

Right now Set_Appserver stores valueA and valueB so a reconnect can rebuild an equivalent channel. It then overwrites `com` with a fresh ServiceWrapper channel. The reconnect path ends up here again, so every retry after a server restart drops the reference to the previous channel without closing it. That channel is probably already faulted, and calling Close on a faulted channel would throw. So I'll call Abort on it through IClientChannel before replacing it. Abort is the reliable way to release a dead channel. I'll guard for `com` being null on the first call, and update the doc comment to say the channel is aborted and replaced.

For the test, I'll extend ReconnectsLogsInAgainAndRetries. Before restarting the stand, I'll grab the original channel from the private `com` field using reflection. After the retried AS_GetRecords returns its two rows, I'll assert that this old channel's CommunicationState is Closed, which is what Abort leaves behind. That pins down that the replaced channel is really released.